The "list" connection handler casts the scanner to the concrete ScannerConfig before calling List(), so it only works with that one class and would fail at runtime with any other implementation. Listing should work through the scanner abstraction, like the rest of the handler.

Inside the handler, the scanner is called through its declared type for AutofillConfig(). Only List() needs the hard cast to ScannerConfig, probably because List() is not yet part of that declared interface. This ties the handler to one class, defeats substituting a fake or an alternate scanner, and turns a type mismatch into an InvalidCastException at call time. I could guard with "as ScannerConfig" or pattern matching, but that only trades the exception for a null path and keeps the coupling. The better fix is to declare List() on the abstraction the scanner variable uses, implement it wherever needed, and call it directly. That means updating the interface and every implementer, which still needs a check.

While in this file, I'm also inlining the Dsa.cfg DownloadAsync call into actions.Add, so it matches the other downloads. The temporary task variable served no other purpose.

A test should run the list handler against a non-ScannerConfig implementation and check that its List() result is returned.